The generated ASN.1 X.509 collection types have noise that makes them harder to read and review. Examples are redundant casts in equality checks and size constraints, and a local length variable that always holds zero and is passed to each element's decode. The code should say plainly what it does, with no change in behaviour for encoding, decoding or equality.

In this SET OF Attribute class, Equals compares each element with `elements[_i].Equals((Asn1Type)_rv[_i])`. The cast adds nothing, since the element is already usable as the argument. Decode declares `_lenOfVal = 0` and never changes it. It passes that value to every `Attribute.Decode(_b, true, _lenOfVal)`, and the existing comment says the zero is ignored because each Attribute reads its own explicit tag. Both size checks compare `elements.Length < (Int32)1`, where the cast is also a no-op. I'll drop the casts, pass a literal 0 and delete the unused local. An `[Obsolete]` or helper approach would be overkill for pure cleanup.

The same pattern shows up in the sibling collection classes: RelativeDistinguishedName, the Name sequence, GeneralSubtrees, PolicyMappings and policyQualifiers. There are also `(Byte)1`/`(Byte)16` casts in a choice type and array casts in PresentationAddress_nAddresses, so I'm cleaning those consistently too. Comments that mentioned the old variable need rewording so they stay accurate. Behaviour must stay identical. A null elements array still throws at `elements.Length` before the constraint check, and an empty decoded set still raises Asn1ConsVioException. Tests should round-trip a one-element set, confirm that an empty set is rejected on both encode and decode, and check that Equals still returns true and false as before.